Several slot-machine call sites still carry explicit casts: a float cast on spin speed when building a Vector2D, and an AbstractIntervalAction cast in a conditional. These casts clutter the code. Remove them across the affected files, so the code reads cleanly and builds and behaves as it does now.

In this file, the line-animation spin plan starts every reel engine except MachineEnvironment.ReelEngine with ActionPlans.Spin.SpinStart. For the velocity it passes a Vector2D built from spinConfig.SpinSpeed behind a (float) cast. The same pattern appears with config.SpinSpeed in the multi-engine start plan and with _config.AnticipatedSpinSpeed in the stop acceleration. I am dropping the cast in all three together, so the spin start and the anticipation acceleration keep building their Vector2D the same way. This only compiles if the Vector2D constructor accepts the spin-speed type directly. I still need to check what SpinSpeed and AnticipatedSpinSpeed are declared as. If they are double and no matching overload exists, the build fails rather than silently narrowing.

Alongside this I am removing the AbstractIntervalAction cast in Sound and the int cast on BoundingRect.Height in GetLineWidth. Both likewise depend on the surrounding types: C# target typing of the conditional, and Height being an int or implicitly convertible to one. No runtime behaviour should change, so a successful build plus the existing spin tests cover it.